The local variable names in the story-ordering and frame-attachment code of this server class are misleading or meaningless. In OrderBloc the column count and column width are called `a` and `c`. In the table-credit code, table ids, table nodes and table entries are named as images. The nearest-article searches hold a distance in a variable called "width". Loop variables over single elements are named like node lists, and a node list is called `cin`. This makes the geometry and the attachment logic hard to follow. I want the names to say what each value is, with no change in behaviour.

Right now OrderBloc reads `Preferences.UserPreferences.ColCount` into `a` and computes `Math.Round(_pageWidth / a, 2)` into `c`. The column-slot formula, the clamp to `a * 2` and the ordering loop bound `col < a * 2` are all written in terms of those two letters. The comment above the formula also has to explain them ("a*2 slots", "c=100"). A reader has to work out that `a` is a column count and `c` a column width. I'll name them `columnCount` and `columnWidth` and update the comments to use the same words. The arithmetic stays identical. Truncate of `(left + width/2)/width`, clamping below 0 and above `count*2`, and the loop over `0..count*2-1` are all unchanged, so stories clamped to the right edge are still never reordered.

The worst naming is in the table code, which was plainly adapted from the image code. In ProcessStory's attach-to-table branch, the value read from the `attachToTable` attribute is called `imageId`, and the node from the `//TABLE[@id=...]` lookup is called `imageNode`, yet both are tables. In the routine that walks `attachment.ImageList` and writes `attachToTable` and `attached{tag}` onto `//table` nodes, the loop variable is `image`. I'll rename these to `tableId`, `tableNode` and `table`. I'll leave the `ImageList` property alone. It belongs to another type, and renaming it would reach beyond this file, so the loop will read `table in attachment.ImageList`. That is a little odd, but it is accurate about what the items are here.

In both nearest-article searches, the `ComputeRectDistance` result is stored in `minWidth` and `currentWidth`. I'll call them `minDistance` and `currentDistance`. I must keep the comparisons exactly as they are. The container-based search uses `<=`, so ties go to the later article, as its comment says. GetArticleOfSubArticle uses strict `<`, so ties keep the earlier one. Those differ on purpose or at least by existing behaviour, and a rename must not make them match.

Smaller fixes follow the same idea. The `foreach` variables `xmlImageNodeList`, `xmlStoryNodeList` and `tableNodeList` each hold one element, so they become `nodeImage`, `nodeStory` and `xmlTable`. ProcessImgFrame's `articleListNode` holds one article, so it becomes `articleNode`. The two `cin` node lists from the `//characters[@attachToImage|Table='True']` queries become `attachedCharacters`, including the later `= null` assignments. The global `//` scope stays as it is.

One thing to check: renaming the story loop variable to `nodeStory` in the frame-processing method may collide with a `nodeStory` already in scope there. An earlier line passes `nodeStory` to ProcessTableFrame. If that variable lives in an enclosing scope, C# rejects the shadowing, so I need to confirm that it is a separate loop variable whose scope has ended, and pick another name if not. Each rename otherwise has to cover every use inside its own method. All of them are locals or loop variables, so no other file should be affected.

Since behaviour must not change, the tests are the existing ones, plus confirming the build succeeds. If coverage is thin, a useful pin would be an OrderBloc case with width 300, three columns and left 160 giving column 2, and frames off either edge clamped to 0 and 6. I would also add one tie case for each nearest-article search, to lock in the `<=` versus `<` difference.